The game-scene test answers the "Forfeit Game: Are you sure?" dialog by calling the dialog's Yes() method directly, which skips the real button. It should press the confirm button the way a player would, so that broken button wiring gets caught instead of hidden.

Today the forfeit test opens the pause screen and calls GotoMainMenu. It then finds the single Dialog whose name starts with "genericdialog_2button" and calls Yes() on it. Calling the handler directly passes even when the button on screen is missing, inactive or wired to the wrong action. That is the gap the other scene tests are closing by moving to Tap.On with a named button. I'll do the same here. In this two-button generic dialog, "Button0" probably maps to Yes, since the bonus-game test taps "Button1" for the "Later"/No answer on the same dialog type. I still need to check the prefab before relying on that.

The rest of the test stays as it is. It still finds the dialog with the same Single query, so it still fails if zero or several such dialogs are open. It still waits up to 200 frames for MainMenuSceneController's loaded notification. It still asserts that CurrentLosingGameStreak is 1, so the test pins down that tapping the real confirm button forfeits the game and counts a loss.